The packet-building and checksum code, and an address-book-sync parameter default, carry casts that do nothing: literals and bytes wrapped in explicit int or byte conversions. They make simple arithmetic hard to read. I want these expressions cleaned up with exactly the same results.

Today the high length byte is computed by casting 0xFF to byte, masking it with packetLength shifted right by 8, then casting to byte. In C# the byte operand of & is promoted to int anyway, so the inner cast adds nothing. The final byte cast still truncates, so dropping the inner one changes no value. In the CRC loop, data[i - 1] and data[i] are bytes, and both already promote to int for the shift and the addition. The explicit (int) wrappers are noise. Because bytes are unsigned, data[i - 1] << 8 is at most 0xFF00. There is no sign issue, and the outer (uint) cast stays. In the other file, (int)30 is already an int literal, so the value stored in result is unchanged.

This is a readability cleanup only, so the loop bounds and the odd-length tail stay as they are. A test should pin down the header bytes: a total length of 14 gives 0x0E and 0x00. It should also cover a length above 255, so the high byte is exercised. Finally, it should check that the CRC over a fixed buffer, of both even and odd length, matches the value computed before the cleanup. For the sync default, it should confirm that CHANGEMASK still yields the int 30.